On the split-lot method screen, the lot sent on to the number-of-splits step can differ from the lot the user tapped, most visibly after the list is filtered. Proceeding should always carry forward exactly the lot the user chose, so the split applies to the right lot.

Today OnLotSelected stores filteredList[position] into splitLotDTO. The proceed2 click checks splitLotDTO for null, but then passes mAdapter3.selectedLot on as splitDTO. These are two sources for the same choice. The adapter's position indexes its own possibly filtered mLots, so filteredList[position] may point to a different lot. The adapter's LotSelected also calls the listener before it sets selectedLot, so inside the callback selectedLot still holds the previous choice. In the adapter I'm reordering that, setting selectedLot first and then calling OnLotSelected.

After that, selectedLot is the one reliable value. I want a single source. OnLotSelected copies mAdapter3.selectedLot into splitLotDTO, and the proceed handler passes splitLotDTO itself, so the lot it checks is the lot it sends on. I could keep indexing filteredList, but then I would depend on both lists staying in step, and they don't. The tap handler calls NotifyDataSetChanged afterwards, which is unchanged. A test should filter the list, tap a lot, press proceed, and assert that splitDTO is the tapped lot. It should also check that proceeding without a tap does nothing.